Several local variables in the local segment scan view model have names that are misleading or unclear, which makes the scan and save code harder to read and maintain. A coupler result carries a stray "0" suffix, addresses parsed from bus frames carry a "2" suffix though there is no first one, the reflected connection object in the minimum send interval helper is named as if it were a property, and the dialog service is called a windows service. Please give these locals names that say what they hold, keeping the view model's behaviour exactly as it is now.

The view model does a few separate jobs. It looks up the outbound segment coupler with the hop count at zero and stores it in OutboundSegmentCoupler when one is found. It watches raw bus frames, reads an individual address out of them, and either updates LastCheckedIndividualAddress or adds to FoundAddresses through the dispatcher. Through reflection, SetMinTimeBetweenSend finds a non-public KnxBus field whose type comes from the same assembly as IndividualAddress and implements IAsyncDisposable, then calls a public void method with one parameter on that object. When saving results it asks for a file name through IDialogService if none was given. All of this works. The trouble is only in the local names.

The names mislead. "coupler0" suggests there is a coupler1 or an index somewhere, and there is none. "individualAddress2" appears in both frame handlers and hints at a first address that does not exist in either scope. In SetMinTimeBetweenSend, "iceProperty" holds a FieldInfo, not a property, and "ic" is an unclear abbreviation for what is really the bus's connection object. "windowsService" holds an IDialogService, so the name points readers at the wrong abstraction. I rename them to coupler, individualAddress, connectionField, connection and dialogService. Each name says what the variable holds, and none of the statements change.

The code suggests a bigger cleanup. The two frame handlers repeat the same frame data offset calculation and the same address build, differing only in which byte pair they read and which marker byte they check. Pulling that into a helper would be reasonable, but it would change structure in code that runs off the UI thread and posts to the dispatcher. I want this step to be reviewable as a pure rename, so I leave the duplication as it is. The same goes for the reflection lookup in SetMinTimeBetweenSend. Its matching rules stay exactly as they are, and only the names of the locals that hold the results change.

There are a few scoping details to check. The two handlers each declare individualAddress inside their own if blocks, so using the same name in both is legal in C#. I still need to make sure nothing in the enclosing method, or in the lambda's outer scope, already declares individualAddress or coupler, because C# rejects a local that shadows another local in an enclosing scope. The lambdas passed to BeginInvoke capture the renamed variable. Renaming does not change what is captured, since each capture is still a fresh local per frame. The early return after posting AddFoundAddress stays where it is.

Nothing else should need to change. The renamed identifiers are all method locals, so no public surface, binding path or other file refers to them. OutboundSegmentCoupler, LastCheckedIndividualAddress, FoundAddresses and AddFoundAddress keep their names. The log message template and the save dialog filter string also stay as they are.

For verification, the project should build cleanly, and any existing tests around scanning and saving should behave as before. If a test covers SetMinTimeBetweenSend, it should still confirm that the reflected method is found and called with the given TimeSpan, and that the method returns quietly when the field or method is missing. A scan test should still show that addresses inside Ranges update LastCheckedIndividualAddress or appear in FoundAddresses as before, and that addresses outside the ranges are ignored.